An obstacle set to wait for its hit effect goes static while the effect plays. It should become dynamic again and fall once the effect's clip ends. Today it can stay static for good. This happens when the effect's animator raises any other event before the clip finishes. The obstacle then floats in mid-air and blocks the board from settling, so the level is left in a stuck state.

In ChangeBodyForVfxDuration the body is made static, and an OnClipEnd handler is subscribed to the effect animator's EventHandlers. The trouble is that OnClipEnd unsubscribes itself first thing, before it checks the event name. The first animator event of any kind therefore removes it. If that event is not "clipEnd", the handler returns early, and the later clipEnd is never heard. The body never goes back to dynamic. Clips that raise their own events partway through are exactly the ones that break. The fix is to move the unsubscribe after the name check. Other events then return early and leave the handler in place, and only clipEnd removes it and restores the body. I also change the comment to match. I considered filtering events elsewhere, but that is unnecessary, because the check already sits in the handler.

The test loads a level with a blue tile above a column of reds. It turns that tile into a MeshChangingDestructibleItem with two hits and WaitForHitVfx set. It then hands over an effect that has an EmbeddedAnimatorComponent, which presumably raises intermediate events. The test asserts that the body is static right away and dynamic after settling.